The A2063 exporter no longer builds against the current project and calculation APIs. Fetching the project's quantity calculation (Mengenberechnung) and the calculated summary for the whole bill of quantities now trips the compiler: one call passes an argument it should not need, and the bare `null` used for "no calculation group" has become ambiguous. The export must build again and behave exactly as before. Group totals, discounts, Mengenberechnung copying, the 2015-feature detection and graphic path collection must all produce the same output. The GAEB XML 3.2 exporter has the same problem.

This exporter reaches into the project in two ways that now fail to build. In several places it calls `project.GetMb(null)`: in `UsesA20632015Features` to read the current formula variables, when it copies the Mengenberechnung before an auxiliary calculation, and when it gathers graphic paths for `ImageAttributeHandler.GetAllGrafikPathsFromMb`. In four summing helpers, one each for Hauptgruppe, Obergruppe, Leistungsgruppe and Unterleistungsgruppe, it calls `Clv.GetCalculatedZusammenstellung(null)` and passes the result to `GetDiscountPreis` together with a `LeistungsPosition` filter.

The `GetMb(null)` calls probably stopped compiling because the argument is gone from the accessor, or at least is no longer meant to be passed. Every caller here passed `null` anyway, so calling it with no argument should ask for the same thing. I still need to confirm that the parameterless form returns the same Mengenberechnung that `GetMb(null)` used to return. If it does not, the variable check and the image collection would quietly switch to a different calculation.

The `GetCalculatedZusammenstellung(null)` case is different. The method probably has a second overload now whose parameter is also a reference type. A bare `null` literal then matches both, and the compiler cannot choose. The intent has always been "no calculation group", meaning the whole-LV summary, so I cast the literal to `ICalcGroup`. That binds to the same overload as before and changes nothing at runtime. I could use a named argument or `default(ICalcGroup)` instead, but the cast is the shortest and most explicit way to say which overload I mean. It also matches how `GetSum` is already called nearby with a list holding a single `null` `ICalcGroup?`, and that call stays as it is. I would rather not add a wrapper method in this exporter just to hide the cast. A wrapper would move the problem instead of stating the intent at the call site.

On edge cases: `UsesA20632015Features` still only inspects variables when `ep.WriteMengenberechnung` is set and the Mengenberechnung is not null. It still flags variable names longer than 10 characters. The copy path still checks `project.MbCol` first and then the returned Mengenberechnung for null before calling `ItemCopy`. Mengenberechnung graphic collection still only runs when `Ep.WriteMengenberechnung` is true. None of these guards change; only the way the Mengenberechnung is fetched does. The discount lookups keep passing the same `lp` object, which has the group fields filled in, so the totals stay scoped the way they were.

The same ambiguity hits the GAEB XML 3.2 exporter. Its `GetLvPreis` casts `Clv` to `CalculatedLeistungsverzeichnis`, calls `GetCalculatedZusammenstellung(null)` and reads `AngebotspreisNetto` from the result. It gets the same `ICalcGroup` cast. Its `Clv.GetDiscount(null)` call compiles fine and stays as it is. Other callers of these two methods in the solution probably need the same treatment, so I will search for them rather than wait for the next build failure.

For tests, I want to pin down that A2063 output does not change. Export a project that has Hauptgruppen, Obergruppen, Leistungsgruppen and Unterleistungsgruppen with discounts, and compare the group sums, discount prices and Nachlass values against known-good output. Add a project whose Mengenberechnung variables include a name longer than 10 characters, to confirm the 2015-feature detection still fires. Include one with Mengenberechnung graphics, to check that the image paths are still collected. Finally, a GAEB XML 3.2 export should still report the same net offer price.